ThumbnailRatio and ScaleConstant are fixed values, but the mosaic code treats them as belonging to each object, as if they could differ between instances. They should be class-level members shared by everything that uses them. Their values must stay the same, so the aspect-ratio preset, its detection and the colour tint overlay keep working exactly as they do now.

Today this file reads ThumbnailRatio and ScaleConstant through `this.` in three places. Preset 2 sets AspectRatio to ThumbnailRatio. The reverse lookup returns 2 when AspectRatio is within 1E-06 of it. The tint overlay computes `4.0 * ColorZoomLevel * (PointsOfInterest[0] / ScaleConstant)`, caps the result at ThumbnailRatio, and uses it as the alpha. Neither value ever changes per object, so I am making both class-level, probably static or const. C# will not let a static member be reached through `this.`, so every such access has to name the member directly. Instance members like AspectRatio and ColorZoomLevel keep their `this.` prefix.

The renderer in the other file has the same overlay expression. It already names ThumbnailRatio without `this.` but still writes `this.ScaleConstant`, so it needs the same fix. I would still check the rest of the project for leftover `this.` accesses. Nothing should behave differently. A test should pin that selecting preset 2 gives an aspect ratio that the detection maps back to 2, and that the overlay alpha never goes above ThumbnailRatio.